Nothing checks what happens when the mail step fetches a message that has only an HTML body and no plain-text part. Such messages are common, and a missing text body could make the fetch fail or write an empty or wrong body element into the saved XML. I want the end-to-end mail test to cover this case. Sending an HTML-only message and then fetching it should succeed. The saved result should hold exactly that one message, with no text-body element, so that jobs reading the XML can tell "no text body" apart from "empty text body".

The existing end-to-end test runs a single job against the in-process mail server fixture. It sends a plain-text report with an attachment, lists the mailbox, fetches messages, deletes one with MailKit (which only flags it), and expunges it with the ImapX delete. Then it asserts on the saved variables, ending with an empty `p_after_`. Every message it fetches has a text body, so the path where a message's text body is absent has no coverage. That matters because the fetch logic probably reads the text body straight off the parsed message, and for an HTML-only message that value is likely null.

I'll extend the same job instead of writing a new fact. The fixture already runs the SMTP and IMAP server, and `RunJob` with `Imap()` gives me the connection settings for free. After the purge, I add a `SendMail` rule with `mail_as_html` set to true and a body of `<p>Done</p>`, then a `GetMessages` rule. I leave out `smtp_user` and `smtp_password` on that send on purpose. The test asserts that `_server.Logins` holds a single entry, and a second authenticated send would probably break that assertion. I should check that the fixture accepts unauthenticated SMTP. For the fetch, I filter with `msg_query` on `SUBJECT "Html note"`, so the check doesn't depend on what is left in the mailbox after the earlier rules.

The new variables follow the existing naming convention. `save_result_to` set to `p_html` is read back as `p_html_`, in the same way `p_after` becomes `p_after_`, so both `p_html_ok` and `p_html_` go into the list of variables the job returns. The success flag shows up as `True`, while `p_sent` shows `true`. I'll assert the value exactly as `save_success_to` writes it for this step, rather than forcing the two to match.

The test should pin down two things. First, the fetch reports success. Second, the result XML contains exactly one `message` element and that element has no `bodyText` child at all. An empty `bodyText` element would not pass. No production code is meant to change here. If the new assertions fail, that points to a real gap in how `GetMessages` handles a missing text body, and that code needs a look.